Blade's log lines and the names of the objects it spawns carry internal tracking codes such as "D5", "D9", "D12", "D14" and "D16", for example "Blade D9 swept steel" or "Blade D16 arrival started". These codes mean nothing to anyone reading a log or inspecting the scene. The prefixes should read plainly, such as "Blade swept steel", "Blade Ghost Step incoming" or "Blade Triple Dash phase end", so that logs and object names make sense on their own.

At present Blade's messages and spawned objects carry a letter-and-number prefix after "Blade". The plugin logs "Blade D12 intro started slot=…". BladeFighter logs "Blade D16 arrival started/camera handoff/ended/renderer stopped". Objects are named "Blade D9 swept steel", "Blade D9 holographic half shell" and so on. The tests find those objects by name through Named(...) and match log lines with Contains. So renaming the strings in the production code without touching the tests would make the tests fail to find the trail or shield, or miss the log line. In this FanSlash test file the trail lookup and the native-bleed log check both need the new text.

Where the code only marks a subsystem, I drop it and keep "Blade" plus the description. Where the text after the code is too generic to stand alone, I use the skill name in its place, giving "Blade Ghost Step incoming" and "Blade Triple Dash phase end". The rest of the message stays as it is: values such as cast=, amount= and reason= and the "cue=camera/fallback" suffix are unchanged, so the assertions still pin behaviour as well as naming. I still need to check the other places that build these names, such as the trail, shield, fragments and bleed logging, so that every producer agrees with its test. The tests should keep asserting that a destroyed trail respawns during the swing, and that the bleed confirmation appears under the new prefix.